Two bugs in the in-game gun store. First, if the player picks up money after the store has loaded and then buys health, the coin balance is set from an outdated total minus the price, so the pickup is lost. Health should always cost 50 from the current balance. Second, opening "watch video" from the store and then cancelling should return the player to the gun store, not to the main controls.

In GamePlayStore, the btnHealth case runs only when GlobalConstant.playerHealth is below 100. It sets health to 100, subtracts 50 from the class's `money` field and writes the result with Data.Instance.SetCoins. That field is probably filled when the store is set up. Coins gained afterwards, for example by walking into a MoneyPickup, never reach it, so the purchase overwrites the real balance with an older one. I could update the field from every place that changes coins, but that touches many scripts. It is simpler to read Data.Instance.GetCoins() into `money` right before subtracting. The existing check means a player at full health is still not charged.

For the video path, the btnWatchVideo case only plays the click sound. It never sets GlobalConstant.isGunStor, so on cancel WatchVideoStore cannot tell it was opened from the gun store. I'll set the flag in that case.

The store test needs to change with this. For health, it should enter the pickup and lower health to 10, note the current coin count, click btnHealth, then assert health is 100 and coins dropped by exactly 50 from that count. The video test currently sets isGunStor directly. It should click btnWatchVideo instead, so the real path is exercised. After cancel, it should assert that GunStore is active and MainControl is not.